The main game loop in the tic-tac-toe program is hard to follow because its local variables have meaningless names. The live board is called `array`, its pristine copy `array2`, and the move-tracking arrays `answerArray` and `answerArray2`. Anyone reading the loop has to trace each use to work out which array is the one being played on and which is only there to reset from. I want these locals to have descriptive names that say their role, so the game loop reads clearly. The game's behaviour should not change at all.

Each pass of the outer loop builds two identical 3x3 string grids and two identical int[9] arrays. `array` is passed to `Helpers.PrintArray`, `MakeAMoveO`, `MakeAMoveX` and `CheckCompletion`, so it is the board actually played on. `array2` is only handed to `Helpers.ResetArray` when the player chooses to play again. `answerArray` is the free-square tracker that `ValidateMove` overwrites with 10. `answerArray2` only feeds `ResetValidatorArray`. The names hide this split, and that is the whole problem: a reader can't tell the working copy from the template.

I'll rename `array` to `board`, `array2` to `emptyBoard`, and `answerArray2` to `emptyAnswerArray`. That describes each role without changing any logic. I'm keeping `answerArray` as it is, because the existing comment already explains it and the name isn't misleading. The comments say the reset assignments are overwritten at the top of the next pass, so the reset calls themselves look redundant. Removing them or restructuring the reset is tempting, but that is a behavioural question, and this should stay a pure rename. I'll leave those calls as they are and only rename their arguments.

The edit is local to this method. The variables are locals, so no other file references them, and the `Helpers` method signatures don't change. I need to catch every use: the declarations, the print call, both move calls, both completion checks, and the two reset calls. A missed reference would simply fail to compile, so the build is a good check. No new test logic is needed. If there is an existing play-through test, or a manual run, it should confirm that a game still prints the numbered board, alternates O and X, detects a win, and starts fresh after choosing to replay.